The Initialize-Vr* model-building cmdlets, including Initialize-VrRunReplicationMappingsTestsSpec, do not compile. Their cmdlet attribute looks up the Initialize verb in the wrong PowerShell verb class, and they carry imports they never use. They should build and keep exactly the same command names, so scripts that call them keep working.

Today the class InitializeVrRunReplicationMappingsTestsSpec declares its cmdlet with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not in VerbsCommon, so that attribute argument does not resolve. The file also imports several namespaces it never uses: Context, Filter, SerializerOptions and Types under EvteTo.Binding.OpenApi.Model, plus EvteTo.Sdk.OpenApi.Util. If any of those namespaces is not in the referenced assemblies, it is another compile error. At best it is noise. The Validation and Bindings.Vr.Model imports are still needed.

The fix is to reference VerbsData.Initialize. Writing the literal string "Initialize" would also work, but it drops the framework constant and diverges from how the other cmdlets spell their verbs. The resulting command name stays Initialize-VrRunReplicationMappingsTestsSpec, so callers see no change. The same fault sits in every sibling Initialize-Vr* cmdlet. Some use a different import set (EvteTo.Sdk.Attributes and the OpenApi Attributes namespace), so I'll sweep all of them and check that nothing still references the dropped namespaces. A test should confirm the module loads and exports each Initialize-Vr* command under its expected name.